The doc comments on the vertical scrolling list component are written in Japanese, as are those on related map, event-state and date utility classes. Contributors who do not read Japanese cannot use the IDE tooltips or the summaries to learn what members like Reconstruct, RemoveListItem, FindListItem and CenterOn do, or what initilized and mList mean. The summaries should be in clear English and say at least as much as they say today. Behaviour must stay exactly the same.

The summaries on SMVerticalList are short Japanese phrases. The class summary says cells are created through OnCreateItem on the first frame after Make. initilized is true once the cells exist, and mList is the UIGrid that lays out the cells and holds the cell size. Reconstruct rebuilds every cell. RemoveListItem drops an item and closes the gap. FindListItem maps a cell, or something inside it such as a button, to its item. CenterOn scrolls the owning list so the cell sits in the middle of the view. I want English that keeps each of these meanings and does not invent new ones. The same applies to the sibling files: SMMapPageData, GameStateEventStar and DateTimeUtil get the same treatment.

I am replacing the comments in place, not keeping both languages side by side. Two versions would drift apart, and English is what the readers need. Where a bare phrase is vague, I make it a full sentence about what the member does. For FindListItem that means saying it returns null when nothing matches, which is probably how it behaves, so I should check the method body before writing that. For Reconstruct, the old text only says it rebuilds all cells. I may mention OnCreateItem there, but only if the body really calls it for each item, so I need to confirm that too. The odd spellings initilized and OnCteateItemDelegate stay as they are. Renaming public members would break callers, and that is out of scope.

Nothing outside the XML doc comments changes, so a build with no behaviour change is the main check. Beyond that, I only need to read each summary against its method body.